The asset summary for a trade hub has two problems. It values blueprint copies at the original blueprint's reference price, which inflates totals. Location names also come out wrong when assets sit in containers or structures, because one bad id spoils the whole bulk name lookup. Totals should ignore copy value, and station names should resolve reliably.

Today ResolveLocationNamesAsync gathers every positive LocationId, including ids that are really other assets' ItemIds (containers, ships), and posts all of them to the bulk names endpoint in chunks of 1,000. That endpoint rejects a whole chunk over a single structure id. When it does, the station in the same chunk loses its name and falls back to the 60 single lookups, and the container ids burn that budget too. I'll leave out of the wanted set any id that matches another asset's ItemId, since those get the container label. I'll send only station and solar_system locations to the bulk call and let structures go through the per-structure lookups. Separately, the valuation loop takes unitPrices by TypeId, so a copy with IsBlueprintCopy true gets the original's price. I'll force its unit price to zero.

The stub data probably needs a blueprint copy plus a container or structure alongside the Jita assets. The test should then pin these down. AssetCount and DistinctTypes go up by one each while TotalValue stays 603,500, and Jita's line count rises to four while its value stays 567,500. Jita's name should still resolve to the Caldari Navy Assembly Plant.